In the propellant characterization window, pressing Stop straight after Characterize, before any candidate has been simulated, is treated as if the search had produced a fit. There is nothing to fit, yet the stopped result is handled like a success. The window should instead report that no candidate could be simulated and that there is no fit. The fitted a and n should stay at the propellant's own values, and Apply, Update Propellant and New Propellant should stay disabled, so no empty result can be written into a propellant. This behaviour needs a UI test that pins it down.

Right now the window's completion handler treats a result as a failure only when it is neither Succeeded nor Cancelled. The idea was that a cancelled search still carries the best candidate found so far. That fails when Stop lands before any candidate is scored: the result is Cancelled but holds no fit, and the window goes on to show and offer one. The search side now returns Succeeded with the best candidate whenever a stopped search has scored one, and it now catches an OperationCanceledException raised from inside DoBurn rather than letting it escape. So the window can rely on Succeeded alone. Any result that did not succeed has no fit to show, and its FailureMessage goes to the status label.

The core side is already covered by a simulation test in which the stop lands inside the second candidate's burn, and the best first candidate survives. What is missing is the UI half: the case where nothing was scored and the window must refuse to present a fit. I want a headless test in this class for exactly that case.

The existing licensed characterize test builds its motor inline. That motor has two BATES grains, a fixed nozzle, and its own burn recorded as test data called "firing", and it becomes AppSession.CurrentMotor. The new test needs the same setup for a different propellant name, so I'll pull that setup into a private helper that takes the propellant name. The existing test then calls the helper with "Characterize A" and otherwise stays as it is. The helper grants the licence only around its own DoBurn and revokes it in a finally block. The new test therefore has to grant the licence again before opening the window, and revoke it in its own finally block next to Forget.

In the test, I'll create a library propellant "Characterize Stop" with a = 0.03 and n = 0.35, fire the motor, and open the propellant window. From there I'll use the characterize tool and then click CharacterizeButton and StopButton back to back. This assumes the stop is seen before the first candidate's burn completes. It probably holds, because the clicks run in succession on the UI thread, but I'll keep an eye on it for flakiness.

The test then checks several things. An AlertWindow owned by the characterize window must show "No candidate could be simulated, so there is no fit to report." in MessageText. After OK is clicked, StatusLabel must carry the same text. FittedABox and FittedNBox must still read "0.03" and "0.35", the propellant's values, not anything left over from a candidate. ApplyButton, UpdatePropellantButton and NewPropellantButton must all be disabled. Finally the window is closed so the test leaves nothing open.